The record structs that copy their arrays after assignment name that method with meaningless short names: bk() on the dot-font matrix and aa() on the calibration data. A reader cannot tell what those calls do at each call site. Give the method a descriptive name that says it gives a copy its own arrays, and use the same name on both structs.

TRDCharMatrix is a struct that holds arrays, so assigning it copies only the references to its arrays, not the arrays themselves. The copy shares BitData, LeftMostBit and the other arrays with the source until bk() clones them with Clone(). The calibration record in EvviTix does the same through aa(), which clones Corners and CalLines. Nothing about either name tells the reader this. Callers such as SetCharMatrix, PaintString, PaintChar, the CharMatrix getter and the zoom handlers that copy FGeoMap.CalibData all depend on the call to stop a local copy from changing the shared arrays. I am renaming both methods to CloneArrays() rather than giving each its own descriptive name, because they do the same job. I am only renaming, not changing behaviour.

Every call site has to change with the rename, including the pointer-dereferenced (*matrix).bk() calls and the doc comment that mentions bk(). Other files probably still call these methods and need a search. A test should check that changing the arrays of a copy after CloneArrays() leaves the source unchanged.